The menu code, along with a few spots in the game controller and wall controller, is littered with casts that do nothing: `as Transform` on instantiated transforms, `(Text)` on `GetComponent<Text>()`, `(GameObject)` on instantiated prefabs, and `(int)` on values that are already integers. They add noise, draw redundant-cast warnings in the IDE, and make readers wonder whether a conversion is really happening. I want them gone. Behaviour and visuals must stay exactly the same.

In the daily-challenge section of `MenuManager`, the mission and player rows come from `Instantiate(trDCMMetaMission, trDCMContent)` and `Instantiate(firstMetaPlayer, ScrollViewPlayersContent)`. Both results are then cast with `as Transform`. Both templates are used through `localPosition`, so they are Transforms. That means the generic `Instantiate<T>(T, Transform)` overload is probably the one being picked, and it already returns `Transform`. The `as` can never produce null here, so dropping it changes nothing at runtime. The settings labels for `BtnRateUs` and `BtnRestore` wrap `GetComponent<Text>()` in a `(Text)` cast, which is plainly a no-op. The neighbouring `BtnLogout` line already reads without one.

I'm dropping the casts rather than switching to `as` plus a null check or to explicit generic arguments. Type inference already gives the right static type, and any extra form would just be different noise. The other files need the same treatment. One is `GameObject.Find("MenuScenes").transform as Transform`. Another is the `(GameObject)` around the generic `Resources.Load<GameObject>` instantiation. The `(int)` casts in `refreshGameBg` and on `cc.type_colors` need a look first. Before I remove them I still have to confirm that `last_generate_level`, `stepLevelChangeBg` and the `type_colors` elements really are integers. If any is a float or enum, the cast does real work and removing it would either fail to compile or change the meaning. The comment's 25 / 10 = 2 suggests integer division is intended.

The restore-button platform condition and the centering of the rate button stay untouched. The key check is that the project compiles cleanly. After that, a quick pass should confirm that the daily-challenge mission and player lists still populate and position correctly and that the settings button captions still show the localized uppercase text.